In the document lookup popup, the column that shows the document type is headed with the "Post" caption rather than a document-type caption. Users see a misleading header. The column should carry the proper document-type caption in every language the localizer supports.

The lookup builder adds four columns: DocNo, DocDate, DocType and DealWith. The DocType column, 40 wide, takes its caption from Localizer.GetString(GridColumnStringId.Post). That looks like a copy-and-paste slip, because every other column uses the string id that matches its field name. The fix is to point it at GridColumnStringId.DocType. This fits the naming the other lookup builders are moving to, where ids such as ColItemGroup, Col_Description and ColumnItemCode are being renamed to bare field names like ItemType, Description and ItemCode. I still need to confirm that a DocType member exists in the GridColumnStringId enum and has a translation in each resource set. If it does not, the enum and resources must change together.

Widths, formats and the popup-width comment (100 + 80 + 40 + 200 = 420) stay as they are. A test should build the lookup and assert that the DocType column's caption equals the localized DocType string.